When the adapter's current settings match a stored profile, the window should show which group and profile are active, but that recognition does not happen reliably. The check that compares the live IP, mask, gateway and DNS against saved profiles reads the groups from the wrong place under each interface, so a matching profile is missed or the wrong node is read. I want a profile whose four values match the adapter to be found again, with its group and profile names shown, so users can see at a glance which configuration is in effect.

The polling code walks every group j and profile k of the selected interface. For each one, it compares Label1, Label3, Label6 and Label8 with the profile's children 1 to 4. On a match it writes the group name into Label10 and the profile name into Label13, sets PollTimer.Interval to 5000, and skips the DHCP and no-profile handling. Every lookup goes through xml.DocumentElement("Interfaces").ChildNodes(bytInterface - 1).ChildNodes(2), and the comment says the groups sit in child 2 of the interface entry.

That index is the cause. In the layout the rest of the form now works with, the groups are child 1 of the interface entry. The new ProfilListe helper reaches them by the name "Gruppen" and then reads "Profile" under the chosen group. The polling code still uses position 2, so it reads some other node or none at all. The loop bounds bytAnzahlGruppe and bytAnzahlProfil are probably counted from the real groups, which means index 2 can also throw rather than just fail to match. Because the condition joins its parts with And and not AndAlso, all four lookups run on every pass, so one bad path is hit four times per profile.

I am changing all six lookups from 2 to 1, and the comment with them, so that the comment matches the code. Switching to lookups by name, as ProfilListe does, would be sturdier against inserted nodes. The comment itself warns that even an XML comment shifts these indices. Still, the rest of this path stays positional below the group level, and a narrow fix keeps the scope clear. Moving this loop onto the helpers can come later. I am not changing the And chain or the child indices 0 to 4 within a profile, because those already line up with the field order that ProfilFeld describes.

A test should load a configuration with at least two groups, each holding several profiles, and set the labels to one profile's IP, mask, gateway and DNS. It should then check that Label10 and Label13 show that profile's group and profile names and that PollTimer.Interval is 5000. A second case with values that match no profile should fall through to the DHCP or no-profile handling without an exception. It is still worth a look elsewhere for any remaining ChildNodes(2) lookups on the groups.